The GFX slot handles and instances are released in two places: the component's teardown code and the re-initialisation path, which clears the previous allocation first. Each place has its own copy of the same nested release loop. I want one shared release routine so the two paths cannot drift apart and leak or double-release slots.

Today the teardown method ends with a nested loop over `_gfxSlotIds` that releases each clip's GFX slot. The initialisation method, before it reallocates `_gfxSlotIds` and `_gfxInstanceIds` from `m_kGfxSlotBindings`, runs its own loop that calls `ReleaseGfxSlotBindingClip(oldTypeIndex, oldClipIndex)` for every old entry. That loop skips null inner arrays through the inner loop condition. The two copies are meant to do the same thing, but any fix made to one can be missed in the other.

I'll move the teardown's loop, including its `_gfxSlotIds != null` guard, into a private method and call it from both paths. Building on the teardown version rather than the init one keeps shutdown behaviour exactly as it is. I still need to check that the teardown body also tolerates null inner arrays the way the init loop did. If it does anything extra, such as clearing fields, that is harmless for init, because init reassigns both arrays right after the call. A test should run init twice and then tear down, and confirm each allocated handle is released exactly once. It should also cover a first init where `_gfxSlotIds` is still null.